The sword's hit handling is harder to read than it needs to be. The `ready_to_fight` parameter is named `read`, which looks like a typo. Component lookups also take redundant detours such as `other.gameObject.transform` and `other.transform.gameObject`. I want it cleaned up with no change in how hits, damage or disarming behave.

In `sword`, `ready_to_fight` sets `ready` from a bool named `read`. That name is unclear and reads like a truncation of "ready". I'll rename it to `armed`, since it describes whether the weapon can land a hit. The collision check reaches the target root through `other.gameObject.transform.root`. The damage call goes through `other.transform.gameObject`. Both detours land on the same object as `other.transform.root` and `other.gameObject`. Shortening them changes no behaviour: the null check and the self-hit comparison against `action`, the `takedmg` message with `DontRequireReceiver`, and the broadcast of `ready_to_fight(false)` from the root all stay as they are.

The grenade script has the same round trip in its `takedmgB` loop. It also has an unused local that holds the explosion instance, so I'll tidy both there too. A test should confirm that an armed sword still damages another `Basic_anim` root once, never its own, and that it then stays disarmed until re-armed.